The golden-sample and draw-test paths in the test program are cluttered with casts that add nothing. The noise and open/short test objects are released through an `as IDisposable` cast at every exit, and the draw-bar test is built with an explicit `(uint)` on a literal zero. This makes the cleanup code harder to read and hides which types are really involved. Behaviour must stay exactly the same. Only the noise between the code and its intent should go.

Right now, each early exit in the golden routine and the final PASS branch calls `(m_NoiseTest as IDisposable).Dispose()` and `(m_OpenShort as IDisposable).Dispose()`. The `as` form hides the real contract. If either type ever stopped being disposable, the cast would give null and fail at run time with a null reference, not at compile time. Calling `m_NoiseTest.Dispose()` and `m_OpenShort.Dispose()` directly states the intent and lets the compiler check it. Before I do that, I still need to confirm that both field types expose a public `Dispose`. If either one implements `IDisposable` explicitly, the direct call will not compile, and I would have to keep a cast or make the method public. I also keep the order of disposal in each branch as it is. The PASS branch disposes open/short first and noise second, and the others do the reverse.

For the `DrawBar` construction, a constant zero already converts implicitly to `uint`, so the `(uint)` cast looks redundant. The one risk is overload resolution. If `DrawBar` has a constructor overload whose first parameter is `int`, dropping the cast would quietly pick a different constructor. I need to check the `DrawBar` constructors first. A test should run the golden flow through each exit, all three failure exits and PASS, and confirm that both objects are still disposed. It should also confirm that the draw test builds with the same arguments and limits as before.